The project does not build cleanly. Many callers of the 2D and 3D undo/redo recording methods, and of several 3D helpers, pass only the leading arguments they care about. The current signatures require every trailing argument, so those calls fail to compile. Undoing a group flip also replays the mirror without saying it comes from undo/redo. Callers should be able to leave out the trailing arguments they do not use, which then count as absent. Replaying a group flip should behave as an undo/redo action. Existing full-argument calls must keep working unchanged.

Right now drawHouseV2InsertUndoAndRedo requires lastPointGUID. InsertUndoAndRedo has a long list of mostly optional payloads: hole, point and wall lists, deleted products, current point and wall, rooms, deleted game objects, bedding, group and around products, and the group list. Only athenaJson at the end has a default. Any caller that records a simple action, such as a door or window insert, has to spell out a long run of nulls. Callers written in the shorter form fail to compile. The 3D recorder's InsertOperation overloads, ShowMatSameAs, create3DDoubleFaceAttachment and getBoDaXianGroupObjs/getBoDaXianGroupObjs2D have the same problem.

The least intrusive fix is to give the trailing parameters defaults. References become null, and the bodaxian isUndoOrRedo flag becomes false, which should be the ordinary non-undo path. Overloads, or a parameter object bundling all these DTOs, would be cleaner in the long run. But they would force every existing call site to change and would add risk to recording code I don't want to rework. In InsertUndoAndRedo I start the defaults at holeDto. type, lastPointDto, wallDto, roomDto, productDto, doorDto and winDto stay required, because the callers I need to satisfy supply at least those. C# only allows defaults on a trailing run, and this is the shortest run that covers them.

The risk with optional parameters is overload ambiguity. CHous3D_UndoAndRedo has several InsertOperation overloads that now take defaults. A call that supplies only the leading arguments could match more than one of them. I need to check every shortened call binds to the overload it meant, and that the compiler reports no ambiguity. The method bodies must also tolerate null in every newly defaulted slot. They already get explicit nulls today, so this should hold, but the list parameters need a glance for unguarded iteration.

The flip-undo path in the 2D recorder calls ChangeProduct.Instance.MirrorOverturn with the group's previous flip status, its 2D node object and ShareMethods.is3D. MirrorOverturn appears to take a fourth argument now. I will pass true so the mirror knows it is replaying history, probably so it does not push a new undo entry or re-record the flip while undoing. I still need to confirm what that parameter controls before relying on it. Elsewhere, GetSubGameObjectsBySubName seems to return a collection other than an array, so the baseboard and crown-line height code converts with ToArray to keep its GameObject[] locals. Other files in the same state need the same treatment until the whole solution compiles.

For tests, the main check is the build itself. Beyond that: record a door insert through InsertUndoAndRedo with only the required arguments, then undo and redo it, and confirm the layout round-trips. Flip a group, undo, and confirm the flip status reverts with the undo stack depth unchanged, meaning no extra entry is recorded. A few 3D InsertOperation calls with trailing arguments omitted should record and replay the same as the explicit-null form.